The helper that sets an article's main or details image from a gallery media item has parameter names that hide what they mean. `galid` is really the picture/media id, and `addImage` doesn't mean "add an image". It picks between the details image (true) and the main image (false). Anyone reading or calling the method has to check the doc comment or trace the branches to learn this. The parameters should say what they are, and the doc comments should match, so the edit-article admin code is easier to follow. Behaviour must stay exactly the same.

SetArticleImageFromMedia takes an int and a bool. The int goes to GalleryDataAccess.LoadSingleMediaWithInfo, is written as a string into hfMainArticlePictureID or hfDetailsArticlePictureID, and is passed to GalleryDataAccess.SetAllImagesShowOptionByNewsSettings. So it is the id of the gallery media item being used as the article picture. The bool decides the branch. When true, the code fills hfDetailsArticlePictureID and resizes into Resources.ImageLibraryFolder. When false, it fills hfMainArticlePictureID, and in edit mode it resizes into Resources.ThumbnailLibraryFolder. That holds in the article-edit-mode path; in the new-article path, hfMainArticlePictureID is written before the branch whichever way the bool goes.

The names don't match this. `galid` reads like a gallery id, not a media or picture id. `addImage` suggests the flag controls whether an image is added at all, when it really chooses between details and main. The doc comment already says "True to set the details image, false to set the main image". That alone shows the name is wrong. I'll rename them to `pictureId` and `isDetailsImage`. Those names match the hidden fields they feed, hfMainArticlePictureID and hfDetailsArticlePictureID, and make the bool read as the question the branch asks.

I considered replacing the bool with an enum or splitting the method into two. Both would change the signature and make every call site change too. Both branches also share most of their setup: loading the GalleryMedia, copying the file, filling the title and description boxes. Splitting would either duplicate that or need another helper. A plain rename of the parameters is the smallest change that fixes readability. Other private members on this partial AddEditArticle class are getting the same kind of treatment, for example `c` to `article` in CreateSimpleForumTopic and `EventId` to `articleId` in SaveEventPostSettings. Keeping to renames stays consistent with that.

The method is private and C# callers pass arguments by position, so renaming parameters doesn't break any call site unless a caller uses named arguments like `addImage:`. I should search the partial class files for that before finishing. Inside the method I need to replace every use of `galid` and `addImage` in both outer branches: the IsArticleEditMode branch and the else branch. That covers the LoadSingleMediaWithInfo calls, the hidden-field assignments, the `if` conditions and the SetAllImagesShowOptionByNewsSettings calls. A missed one would fail to compile, so the compiler catches incomplete edits. The doc comment `param` names must change as well, or XML doc warnings will flag the mismatch. I'll leave the comment text itself alone, since it already describes the behaviour correctly.

There are no edge cases in the runtime sense, because nothing about control flow, file paths, resize sizes or which hidden field gets written changes. The one thing to watch is not mixing up the branches while editing. The true branch must keep writing hfDetailsArticlePictureID and the false branch hfMainArticlePictureID. The ProportionalyResizeImage arguments, including the revision-folder paths built from Article_EDITING.ArticleID and RevisionHistoryEntryID, stay untouched.

For testing, a rename like this is mainly verified by a clean build. If there's a way to exercise the admin page, the check is that picking a gallery item as the main image still fills hfMainArticlePictureID and the main preview, and picking it as the details image fills hfDetailsArticlePictureID and shows imgDetailsArticleImage. Both should work in the normal case and in the article-revision case, with the same media id stored as before.